Command node names like "ARC" are typed as literals in two places: where the arc command is read from a tree node and where it is written back. The arc command should get its node name from the project's shared string table, like the other commands, so reading and writing always use the same name.

Right now `ToObj` accepts a node only if `Node.Name == "ARC"` and it has children. `ToNode` builds its `TreeListNode` with the same literal "ARC". These two strings must match, or an arc that `ToNode` produces will not be read back by `ToObj`. Nothing ties them together except that someone typed the same word twice. I want both to call `StringTable.Get(30176)` so they share one source and cannot drift apart. The same change applies to the Altimetry, MoveLine/MoveLines, Point, camera and DJ_Start/DJ_Move commands, which use `StringTable` or `StringResource` lookups.

The risk is data that is already saved. If entry 30176 does not give the name that stored programs already use, older arc nodes would stop loading. `ToObj` would quietly return false and leave the struct's fields unchanged. I need to check that entry before I rely on it. A test should build an arc with `ToNode`, feed it to `ToObj`, and check that it returns true and gives back the X, Y and Z values. It should also check that a node with any other name returns false and leaves the fields untouched.